The event tests have nothing that checks winning two event types end to end. One is a checkpoint challenge in the Desert, won by passing every checkpoint. The other is the purple gap random event, won by jumping the gap. Both need coverage for the win messages, the resulting score or credits, and what gets saved to prefs. That way regressions in event completion and rewards are caught.

EventTests already drives the game through the Play harness. It steps frames with "run N", clicks, feeds axis input, and inspects "screen" and "prefs" output. It also has a test that a failed challenge is not stored, but nothing for the success paths I care about. For the checkpoint challenge I go PlayNow, Desert, click the challenge entry, and start. I check that the event timer shows "3:5…", then hold Vertical and run until the race finishes. The screen should show both "You passed all checkpoints!" and "You completed the challenge!", and prefs should record challenge_2_4 = 1. For the purple gap I use a fixed seed (9) with RandomEvents in the Desert so the event is deterministic. I assert the announcement text and exactly two gapPurple posts, then drive through the gap. After that I expect the jump message, the score text, the posts gone, and CDcredits = 125.

Seeded, frame-exact tests are fragile against hidden shared state. The Play constructor already resets static Scoreboard and Chat fields, and APIFunctions.totalPlayTime probably also needs resetting there so that earlier tests don't leak into these. The frame counts and click coordinates are tied to the current layout and physics, so I keep them as literal as the existing tests do.